The DataCap payment provider component has a private flag named IsDacapImportSet. "Dacap" is a misspelling of DataCap, the name the component, its namespace and its model all use. The flag guards the one-time loading of the token script. Fix the spelling so the name matches the rest of the code and is easier to search for. Behaviour must not change.

The component keeps a private boolean, IsDacapImportSet, which starts as false. On each render it checks whether GuestFormDataModel.DataCapTokenIntegrationModel is present and whether the flag is still false. If both hold, it calls the "loadJs" interop with the TokenUrl and only then sets the flag. The comment above the check explains that order: the script loads at most once per component instance, and if the call fails it is retried on the next render. The only problem is the name. "Dacap" does not match the DataCap spelling used by the namespace and models, so a search for DataCap misses this flag.

I'm renaming it to IsDataCapImportSet at the declaration, in the condition and in the assignment after the await. I'm leaving the order, the default value and the guard untouched. The property is private, so other references are probably limited to this class or its markup part, and I still need to check that. No new test is needed. Existing behaviour, one script load per instance with a retry after a failure, should stay the same.